The third-party import and export menu actions still pass the XmlCreator value by its old name, ThirdParty. That member is now ThirdPartySoftware, so these call sites no longer build. Both actions should go back to opening their dialogs in third-party XML mode, behaving exactly as before.

Two handlers use the third-party XML mode. The import one builds a ThreadForm for XtraFormImport, passing the DB setting and an ImportExport.Xml.XmlCreator value in its constructor arguments. The export one opens XtraFormExportData with the same two values; it is the ExportAll dialog switched to third-party output by that second argument. Both currently reference XmlCreator.ThirdParty, which no longer exists after the member was renamed to ThirdPartySoftware. The fix is to point both call sites at the new name. I'm not adding a compatibility alias to the enum, because only the name changes and not the meaning, so an alias would just leave two names for one thing.

Nothing else in these methods changes. The Type array for the import constructor still lists typeof(XmlCreator), so the reflection lookup of the constructor still matches. A quick search for any other use of XmlCreator.ThirdParty is still worth doing. A test should check that both actions build and open their dialogs in third-party mode.